Loading the phone book from the SIM/memory has three problems. If the phone returns an empty or null list, old rows stay in the table. One contact with no phone number makes the whole load fail. Any failure is rethrown on the background worker thread, where nothing catches it. The load should always show the current contents and report failures through the block's normal error event.

Today the load routine clears dSet.phoneBookSM only inside the branch where arr is non-null and has items. A null or empty result therefore keeps the stale rows while still setting dataCorrect and dataLoaded. Each vCard row reads PhoneNumbers[0] unguarded, so a contact with no numbers throws. The catch then sets the flags false and does `throw ex`. That runs on the worker thread, so the exception escapes uncaught. It probably takes the process down, or at best vanishes. The finally still raises EventDataCorrect either way.

I'll move the Clear ahead of the null/count checks so an empty result really empties the table. For number-less entries I'll write String.Empty rather than skipping the contact, so the name and LUID still show up. In the catch I'll keep resetting both flags and raise EventInfoError with the "JT_SPB_Error01" key and ex.Message, null-checking the handler, instead of rethrowing. Whether that message key exists in the resources still needs a look. Subscribers are invoked on the worker thread, so they must marshal to the UI themselves. Tests should cover: a null list and an empty list both leave zero rows with the flags true; a card with no numbers gives a row with an empty phoneNumber; a thrown error raises EventInfoError, leaves both flags false, and still raises EventDataCorrect.